The game client cannot reach several server features that the new friends, rooms and offers screens need. Players cannot fetch news or the clan chat. They cannot send, accept or decline neighbour requests. They cannot buy a room, choose their default room, move a dog or an item into another room, or start an offer's timer. Room syncing also leaves out the room's level, so the server never learns it. Each of these actions should reach the server the same way the existing calls do, so the friends dialog, room dialog and offers work end to end.

This manager wraps every server call in the same shape. A method sets `requestObject.command` to a string constant, sets `requestMethod` to "POST" if the call changes state, and hands `SendRequestAsync` a string of `&key=value` pairs. `GetChests` shows the bare form, with no parameters, and the contract update shows the form with parameters. The room sync builds its query with a StringBuilder. It sends `user_cage_id`, coin, feather, food and more, but never the room's level. The new room cell says that leaving a room sends its dog places, balances and level, so the sync needs to append `cage_level` from `cage.level` next to `user_cage_id`.

The missing features are plain gaps: there is no command for news, chat, neighbour requests, room purchase, default room, moving into a room, or an offer's end date. I'll add each one in the existing style, with a public static readonly command name and a small method. The reads (news, chat) send no parameters and set no method, the way `GetChests` does. Everything that changes state uses POST.

Two choices go beyond copying the pattern. First, adding a neighbour and accepting a request both return the new FriendData under "neighbor". So I'll give `AddNeighbor` an optional command argument instead of writing a twin method. `FriendsManager.AcceptFriendrequest` passes `ACCEPT_FRIEND_REQUEST` and reads `json["neighbor"]`, so that key has to stay as it is. Declining a request passes a `state` next to `friend_id`, which probably says whether the request was sent or received. Second, moving into a room works for either a dog or an item. Rather than two commands, `MoveToCage` takes a ready-made fragment, `&user_bird_id=ID` or `&user_item_id=ID`, and I'll document that in a comment so callers build it correctly. Callers have to include the leading ampersand, because the fragment is appended straight after the room id.

For edge cases, the values are joined without escaping. That is fine if ids and states stay numeric or simple tokens, which probably holds, but free text must never travel this way. `command ?? ADD_NEIGHBOR` keeps the plain add as the default. `BuyCage` takes the config's integer `cageId`, while the other room calls take the user's `userCageId` string. Callers need to pass the right one.

Callers still need work. `FriendsManager` already relies on the accept and remove calls, and `CageCell` relies on the sync carrying the level. The room dialog, news and chat screens, and the offer timer probably need wiring too, and the fake server behind the tests must understand every new command. Tests should pin down that accepting Ben's request in the seed reaches the server and adds him to the friends tab. Declining should send the state and drop the request from both lists. Opening the community tab should load the seeded chat. A room switch should send `cage_level` with the level of the room being left. Buying a room, setting the default and moving a dog should also change the server state the tests read back.